With Emergency Unzip, a lethal hit currently throws the bearer's other half along the direction of the hit, the same way the knock carries the body. Both end up moving the same way, so the "tear in two" reads wrong and the half lands far ahead. The half should be left behind instead, back toward where the shot came from, with the body carried on by the knock.

When Perks.OnDamage swallows a lethal hit, the unzip code takes the bearer's position and builds a direction from the damage vector: its normalized form when the vector is long enough, otherwise straight up. It raycasts along that direction against Util.GroundMask for up to Throw, so the half stops short of a wall. Since the knockback also pushes the body along the damage direction, body and half travel the same way. The split never looks like a split, and the body chases its own half.

The fix is to negate the normalized damage so the half goes back toward the shot. That is all it takes. Everything downstream keeps working unchanged: the wall raycast, the far distance and the RPC all use dir. The Vector2.up fallback for a near-zero damage vector stays as it is. Wall clipping now checks the space behind the bearer, which is still correct because the ray follows dir. I will also update the summary and the Throw comment so they say "left behind". A test should check that a hit pushing to the right places the half to the left of the bearer at Throw distance, or shorter against a wall, and that zero damage still puts it above.